The clone method on the SxS assembly extension stores the new SxSAssemblyExtension in a temporary variable that is used only to return it. This extra step adds noise to an otherwise short method. The method should return the new object directly, with no change in behaviour.

The clone method first checks targetConfiguration. When it is non-empty and the package's Sources has not loaded that configuration, the method throws an ArgumentException. Otherwise it exports the element with ToXmlNode("appv1.1") and builds a new SxSAssemblyExtension from the package, that XML, the package's attached data and the target configuration. It puts this object in clonedElement and returns it on the next line. The local has no other purpose, so I will return the constructor call directly.

Nothing changes in behaviour. The validation, the export format string and the constructor arguments stay the same, and the non-generic ICloneable.Clone below should be unaffected. No other code needs to change. Existing tests for cloning should still pass without edits. If coverage is thin, a test should check two things: cloning with an unloaded configuration still throws, and cloning with a null or empty configuration still returns a new, distinct instance.